Several identifiers in the main window and its helpers are misleading or misspelled. The most confusing is the FTP upload entry under the 設定 (settings) menu: its field and click handler are named after version information (バージョン情報…2, with a "_Click_1" suffix), even though the item shows "FTPアップロード" and opens the FTP form. Other names are typos or meaningless short forms. Anyone reading or wiring up the menu is pointed the wrong way. Names should describe what each thing does, and the menu and page output must behave exactly as they do today.

The designer code creates a menu item field called バージョン情報ToolStripMenuItem2 and adds it as the fourth entry of 設定ToolStripMenuItem's DropDownItems, after 初期値設定, 環境設定 and 音設定. Its Name string matches the field name. Its Text is "FTPアップロード", and its Click event goes to バージョン情報ToolStripMenuItem2_Click_1. That handler creates an FTPForm and centres it on screen. So the item is the FTP upload command, but its name says version info. The trailing "2" and "_Click_1" look like the usual leftovers when the designer is given a name that is already taken. The behaviour is correct; only the naming is wrong. A reader searching for the FTP entry won't find it, and a reader searching for version info finds the wrong thing.

I'll rename the field to FTPアップロードToolStripMenuItem, so it follows the same pattern as its siblings: the menu text plus ToolStripMenuItem. The handler becomes FTPアップロードToolStripMenuItem_Click. One option is to leave the field alone and just add a comment, but the designer regenerates this file and would drop or ignore the comment. Another option is to keep the old field and add an alias, but that leaves two names for one control. A straight rename is the only choice that stays clean. The Name property string should change too, so anything that looks up the control by name matches the field. I should still check whether any code looks it up by the old string. The Text "FTPアップロード", the position in AddRange, and the handler body all stay as they are.

Each rename has to be made everywhere it is used. That means the construction line, the AddRange array, the property block and the private field declaration in the designer file, plus the handler's method name in the form's code file, or the build breaks. While I'm at it, I'll fix the other misleading names in the same spirit. SouceFileName becomes SourceFileName in the image-copy blocks. kk, hrsime and hrshousi become hrString, hrSizeAttr and hrWidthAttr in the horizontal-rule builder. GaibnURLHtml and GaibnURLHtml2 become GaibuURLHtml and GaibuURLHtml2. The call to GetRakutenDaynamicString becomes GetRakutenDynamicString, which means the method on ScriptCode has to be renamed too. I still need to check for any other callers of that method. These are all local names, except that ScriptCode method.

There are a few edge cases. The hr block is used more than once and reuses its variables later (for example, resetting kk before the top page). Every use has to be renamed the same way, or an old name will fail to compile or, worse, pick up a value meant for something else. The strings and template tokens (<%罫線%>, <%外部URL%>) must not change. Any .resx entries keyed by the old control name should also get a look, although this item doesn't appear to have resources.

For tests, the menu should still show four entries under 設定 in the same order, with the last one reading "FTPアップロード". Clicking it should still open FTPForm centred on the screen. Building the site should produce the same output as before: the same <hr> markup for each size and width combination, the same PHP block or placeholder for the external URLs, the same Rakuten script, and the same image copies.